The "no unit" value of the unit-type enum goes by several names across the client: NoUnit, NONE, INVALID and MARINE_NULL. The hero transporter should check for an empty troop slot the same way the rest of the code does, against one shared name. Today the name it uses drifts from that shared set.

HeroTransporter checks whether a troop slot is empty in two places. One is when it reads TroopData from its logicalTransporter; that check is followed by a SoldierNum == 0 branch. The other is a later branch that returns true when TroopData.SoldierType is set. Both compare against EUnitTypeID.NoUnit, and the file also imports the Proto namespace. Other classes, such as TroopSupplymentGUIHud, UnitManager and GUIWindow_Info, are moving to a single EUnitTypeID.None sentinel and dropping their per-module proto imports. So the hero transporter should use None too, and the Proto using can probably go. I still need to confirm that nothing else in this file depends on that namespace.

I change the sentinel name and remove the Proto using. The null checks and the SoldierNum == 0 handling stay exactly as they are, so a hero loaded with zero soldiers is still treated as present and not as empty. A test should pin that down: a hero transporter whose SoldierType is None reads as empty, and one with a real hero and zero soldiers does not.